The daily report code uses a constant named SUB1_SS_CODE_COST where it means lane 11 of the work bar chart, index 11 of the colour table, and slot 11 of the TotalTime/TotalKm arrays, next to plain 10, 12 and 13. The safety-chart lane shift for the no-vehicle-violation mode sits in a variable whose name, posOffsetForbbb6, says nothing. Readers cannot tell which lane or total these values mean, and a future change to that constant could quietly move report lanes and totals. The wanted result is the same report output, with names and numbers that say what they mean.

Today the work detail bar chart seeds one row per lane with a "Pos" value, and one of those seeds uses SUB1_SS_CODE_COST while the others use literal numbers. The "A530" unloading case picks WorkBarColor[SUB1_SS_CODE_COST], set between WorkBarColor[10] and WorkBarColor[12]. In the safety chart, kind "F130" gets SUB1_SS_CODE_COST minus the offset, while "F118", "F140" and "F7FF" use 7, 3 and 5 minus the offset. Sibling files index TotalTime and TotalKm with 10, SUB1_SS_CODE_COST, 12, 13 and so on to move lst1_time_ji and lst1_distance_ji in and out of the totals.

The problem is readability, not behaviour. Everywhere the constant appears, it stands in a plain run of small integers, and its name points to some code or cost meaning that has nothing to do with a chart lane or an array slot. The one comment in a sibling file even describes the lanes as "the first at SUB1_SS_CODE_COST and then 9 down to 1". A reader has to look up the constant to learn that it probably equals 11. Worse, the lane layout and the totals layout are now tied to a value that belongs to another concern. Before touching anything I must confirm that SUB1_SS_CODE_COST is 11, because only then does writing 11 leave the output the same.

I could add a new named constant for "lane 11" or "lst1 ji slot", but the nearby code uses bare 10, 12, 13, 14, 16, 17 for the same kind of slot and 1, 3, 5, 7, 9 for lanes. One named slot among many bare ones would be just as uneven as today. Writing 11 matches the rest of the code. I will also rename posOffsetForbbb6 to posOffsetForNoVehViolation, since it is set from isShowNoVehViloation, and the comments already explain that every lane moves down by 2 in that mode. I will leave the misspelled flag name alone, because other code may use it.

Edge cases sit in the safety chart offset. With the offset at 2, the seed loop makes (12 - 2) / 2 = 5 lanes, Pos 1 to 9. "F130" then lands at 11 - 2 = 9, the top seeded lane. The triangle and diamond markers go to 9 - 2 = 7, and "F140" goes to 3 - 2 = 1. The square markers for "F2B0" and "F2B2" are still added only when the offset is 0. None of this changes in meaning, but I will keep the arithmetic exactly as it is so no lane moves.

Other places have to move with this file. The totals code in the other files reads and writes index 11 for lst1_time_ji and lst1_distance_ji, and the lane-seeding comment that names the constant needs the number too. After that I still need to check whether SUB1_SS_CODE_COST is used anywhere for its own purpose. If it is, its definition stays. If it is not, that is a separate cleanup.

A test should pin down the rendered values, not the names. The work chart seed rows should include Pos 11, and an "A530" item should take WorkBarColor[11]. In the safety chart, "F130" should land at Pos 11 with the flag off and at 9 with it on. A round trip through the totals should put lst1_time_ji and lst1_distance_ji in slot 11 and read them back unchanged, with lst1_driving_time still the sum of the ji and ku times.